Own-stock rows with a fractional quantity get past the stock check. For example, entering 2.5 metres of a cable when only 2 are in stock is accepted, although the full 2.5 is not on hand. Any quantity above the stock, fractional ones included, should be refused with the usual "not enough stock" error on the quantity field, and the row should not be written.

Today the sufficiency check in the row validation compares nBestand against Convert.ToInt32(oRow["ebmenge"]). That conversion rounds the decimal quantity to the nearest integer, halves to the even one, so 2.5 becomes 2. Then nBestand < 2 is false with 2 in stock, and the row passes. Other fractional values can round up and refuse too early, so the flaw runs both ways. The fix is to compare against the real decimal through oRow.GetDec("ebmenge"). I leave the rest of the condition alone: the artyp "L" and RowState parts, tAelbestard, and the lOhneBestand exemption stay as they are. I also keep the _t0080_1_kein_ausreichender_bestand message attached to the ebmenge field. I should still check whether nBestand itself is an integer type that could truncate stock, and whether ebmenge is truncated elsewhere in the write path.

The test needs an article of type 'A' with arohnebest = 0, so the without-stock exemption should not apply. It needs 2 units in stock in warehouse HL and an own-stock row with arsernr 0 and ebmenge 2.5. It should pin down three things: fRowPruefen reports not ok, the ebmenge column error ends with the bracketed stock message, and no eigbest row exists for that article.